The component manager asks its yes/no questions through an ErrorReporter method named just `s`. From that name you cannot tell that the call shows a confirmation prompt. The call sites should read clearly as yes/no questions and behave exactly as they do now, so the intent is obvious to anyone maintaining the code.

In CMakeComponentManager, two prompts go through `ErrorReporter.s`. One warns that removing a component will also remove `componentCount` others in `containingFolder`; if the user declines, the method returns before anything is marked removed and before reconfiguring. The other offers to add the missing explicit source list (COMPONENT_SRCS); a "no" there throws OperationCanceledException. The single-letter name hides that these are modal yes/no questions.

ErrorReporter now has `AskYesNo`, which forwards to MessageDialogs.AskYesNo with the message and args. So at both sites I only swap the name and keep the arguments, `new object[0]` included. The negation and the return or throw stay as they are, so a decline works exactly as before. I don't wrap this in a local helper, because the other call sites in CMakeProject are moving to the same name (AskYesNo, and AskWarning for warning prompts). The messages carry interpolated values that could contain braces, and I pass them as format strings with empty args, just as today. That is unchanged behaviour, but I'd still check how MessageDialogs treats it. A test should confirm that declining each prompt leaves the component list unchanged.